Across the Zaldevex Android activities, naming and namespace style has drifted. Some code writes `global::Android...` where `Android...` is enough. Some code gives a local service variable an underscore name like `_zaldevexService`, which makes it look like a field. The settings request code is sometimes a bare `1`. We want one consistent, readable style with no change in behaviour, so the activities are easier to maintain.

In this activity, the Home menu case and the `GeneratedEnum` attribute on `OnActivityResult` both use `global::Android` qualifiers. Inside `namespace Zaldevex` nothing seems to shadow `Android`, so I can probably drop the prefix, but I should check the build still resolves it. The completion handler for `GetUnfavoritedSongsCompleted` casts `sender` to `IZaldevexService` and stores it in a local called `_zaldevexService`. That underscore name reads like the class's field convention, and a reader could easily take it for a member. I'll rename the local to `svc`, matching other handlers, and keep both of its uses consistent. Those uses are the event unsubscribe and the `GetSongSortSpec` call.

This is a cleanup pass, so it has to stay purely cosmetic. The same edits need to go into the sibling activities. Bare `1` request codes become `(int)RequestCode.Settings`, and raw SDK integer checks become `BuildVersionCodes.P`. In one file a private `Result` enum clashes in name with Android's `Result`, so I'll rename it. There is nothing new to test. A build plus a manual check of back navigation and settings round-tripping should confirm nothing shifted.